Tower fights have a stamina buy (job J24): when a player runs short of stamina mid-fight, the fight should pause on the buy page. Buying should resume it and charge the stamina, and cancelling should end it as a loss. Nothing tests this today. With the shipped tables a fight takes only 1 stamina per minute, and floors are won in seconds, so the page is never reached. We need an automated test that drives a real tower fight into that state and pins down the page's contents, the purchase's effects, and the cancel outcome, without touching the shipped tables.

The existing tower tests run against a lobby fixture that reads the shipped server tables. In type_constant.txt, climb_tower_update_cost_power is 1 and climb_tower_update_range_time is 60000, so a fight is charged 1 stamina per minute. A first-floor fight won in a few seconds is never charged anything, and the buy page stays out of reach. To exercise it I need a fight that runs out of stamina almost at once, and I do not want to change the real tables.

The lobby launcher already accepts --config pointing at a tables directory. I can build a throwaway copy: walk up from the test's base directory until Game.sln is found, copy stubs/Server/config into a fresh temp directory, and rewrite the two constants to 100 stamina every 1000 ms. A new player starts with 42 stamina, so after the first second the fight is short. I considered forcing power down through UserMgr instead. That does not work, because the charge is driven by the fight's clock, which is the server's time set by each reply. So the tables are the honest lever, and the fight has to run with realTime on.

This needs its own fixture class. It passes the same --init-ckpot list plus the --config argument, and its Dispose disposes the lobby first and then deletes the temp directory. The test joins the "PlayerLoop" collection so it does not run alongside the other player-loop tests. One edge case: the rewrite matches a tab-separated key and value followed by "\n". If the copied file used CRLF endings, the replace would silently do nothing and the test would merely time out waiting for the page. That is worth keeping in mind if it ever flakes.

The flow goes from sign-in back to the lobby, then mission, climb tower, and fight. It waits up to 20 seconds for PageClimbBuyPower and captures the GameTimes value at that moment. After "wait 2", GameTimes must be unchanged, which pins that the fight's time is stopped while the page is up. Pressing Max should show a count of 0/2, Number 2, Diamonds 100 and Power 240, matching the type_buyPower price, purchase_power and the VIP powerLimit. Power should still read 42.

Reduce then Buy should raise the daily count to 1/2 and show the "购买成功，获得体力：120" tip. It should take 50 diamonds, and stamina should become 42 + 120 − 100: the fight resumes and is charged again right away. Because the fight then goes short again, the page comes back. Cancel should end the fight as a loss: the result shows CurrentLayer 第1层, IsWin = False and BtnType = 3. I also record UnityEngine.PlayerLoop.exceptionCount at the start and require it unchanged at the end, so a client exception cannot slip past the UI assertions.

No production code changes here. The value is in pinning the paused clock, the buy arithmetic, the daily-limit display, and the cancel-as-loss path, all at real pace. I reset realTime to false before the final assertion so later tests in the collection are not affected.